A bouncing bullet whose path crosses two walls in one frame bounces off every wall on that path. It uses up several bounces and can end up heading the wrong way. It should bounce once, off the nearest wall, and spend only one bounce.

In BouncyRayCastTrail the frame's segment is swept with Physics.RaycastAll. The code then reflects the velocity for every static collider it hits, as long as bouncesAllowed is above zero. The result array is not in distance order, so one frame can reflect several times in an arbitrary order. Two reflections off parallel walls cancel out, and each one costs a bounce. The SphereCastAll loop has the same ordering issue: it takes the first matching hit in the array, which is not always the closest. I sort both arrays by distance. In the static loop I break after the first bounce. Applying only the nearest reflection is the correct behaviour, since the later hits lie beyond the bounce point, and the next sweep starts from there because lastPosition is set after the bounce.

The test places a second wall at x 0.7 beyond the existing one and fires at the wall. After three frames it checks three things: the x velocity is positive, the bullet sits at x 1.2, and bouncesAllowed is 9. That last check shows exactly one bounce was spent.